Searching by file name together with several colours returns the wrong files. A result can match any colour beyond the first even when its file name doesn't match, so the name filter is effectively ignored. Separately, thumbnail creation can leave the source image file locked when something fails partway, and it leaks the bitmap it creates. Both make search results and repeated thumbnail generation unreliable.

The query builder appends colour conditions after the file-name condition. The first one is "AND Color==@color0" and the rest are joined with OR. Because AND binds tighter than OR, "FileName==@fileName AND Color==@color0 OR Color==@color1" actually means (name and colour0) or colour1. Any row with the second or later colour comes back whatever its name. The fix is to open a parenthesis before the first colour term and close it once the loop ends. I close it only when colorNum is greater than zero, so a search with no colours still gets a well-formed string with no stray bracket. The comment giving an example of the text should show the parentheses too. A test should pin the exact command text for zero, one and three colours, and check that a non-matching name with a later colour is excluded.

In the thumbnail routine, the FileStream is declared inside the try. If Image.FromStream or the save throws, the catch swallows the exception and the stream never closes, which keeps the file locked. I move the declaration out of the try and close the stream in a finally when it isn't null. The existing close on the success path stays, and closing the stream twice does no harm. The bitmap is also never disposed, so I dispose it after saving. The image and bitmap still aren't released on the failure path. That deserves a later look but isn't needed to free the file lock.